The class that hands out our embedded images and strings is called `Resources2`. The name says nothing about what the class holds, and the "2" suggests there is a first version or a duplicate somewhere. Every form and control that needs a hover image, a dialog caption or a default pattern name has to reference this unclear name, which confuses anyone reading the UI code. I want the class to have a plain, descriptive name, and every caller in the project to use it. Behaviour must not change: the same images, captions and text must appear, loaded from the same resource set.

In the rule editor control, the layout setup pulls several images from `Resources2`:

- the hover images for the move-up and move-down buttons,
- the hover and background images for the add-row and remove-row buttons,
- the image in `infoPictureBox`.

The move-up and move-down background images come from somewhere else: `componentResourceManager.GetObject` with the "pictureBox1" and "pictureBox2" keys. Those lines have nothing to do with the rename and should stay as they are. Other controls and forms also reach into `Resources2`, for images and for strings such as `ApplicationName`, `RemoveTitle()` and `NewPatternInitialName()`. So this is a project-wide rename, not a local fix.

Nothing is broken at runtime. The problem is only the name, and I'll rename the class to `AppResources`.

I could add a `using` alias, or a thin wrapper class with the new name that forwards to the old one. Both leave two names for the same thing, so the confusion stays. A wrapper also can't inherit from the class, because it is sealed. Renaming the class itself, its internal constructor, and the `typeof(...)` used to build the `ResourceManager` gives one clear name. I'll also move the file so its name matches the class.

The important edge case is the base name passed to `ResourceManager`, "Obrivel.FacebookRepository.Resources". That string names the embedded resource set, not the C# class. It must stay exactly as it is, or every lookup will fail at runtime and still compile fine. The member names stay the same as well: `MoveUpHoverImage`, `AddRowImage`, `InfoImage`, `AddSource32`, `lbString42` and the rest. Callers only swap the type name, and property-style members stay properties while method-style members stay methods.

Beyond the rule editor, the remaining callers need the same swap. These include the pattern list control and its designer part, the pattern editor and its form, the folder watcher list form, the watch settings form, and the license form's caption and label text. I still need to check the project file, since a moved file probably needs its compile entry updated. I also need to search for "Resources2" used as a string, for example in reflection or a designer resx key, because the compiler won't catch those.

The first check is that the project builds with no `Resources2` reference left. After that, a test should confirm that the renamed accessors still return non-null images for the rule editor buttons and the info picture box. It should also confirm that strings like `ApplicationName` and `NewPatternInitialName()` resolve to the same values as before. That proves the resource manager still finds the same embedded resource set under its unchanged base name.